Two problems in the audit code need fixing. Logging an event from a session with no staff member and no user, such as a background service, throws instead of writing the entry without a creator name. Also, Customer's audit change keys wrongly include CustomerInvoice's keys because of the shared name prefix.

When an event log entry is built, CreatedByName comes from the staff member's first and last name when there is one. Otherwise it falls back to mUser.Username. When GetUser finds nothing, mUser is null and that fallback throws. A background process has exactly that kind of session, so logging "Service started" fails. I'll guard the else with a null check on mUser and leave CreatedByName unset, so the entry is stored with a null creator. The key matching has a separate bug. GetAuditChangeEntityKeys assigns a key to an entity whenever the key's enum name starts with the entity's enum name. So Customer also picks up CustomerInvoice's keys.

I could hardcode exclusions or add an explicit map from key to entity. Instead I'll pick, from all MellelixEntity names, the longest one that prefixes the key, and match only if it equals the entity. That covers any future prefix pair without extra upkeep. Tests should pin two things. First, a session with no user logs an entry whose CreatedByName is null. Second, Customer's keys are exactly "Credit limit" and "Stop credit".